When a hive explodes, the code that places the 8 stickers uses a bare literal 0.7853981633974483 as its angle step. A comment is needed to explain that number. The spacing of 45° should be plain from the code itself, and the stickers must land exactly where they do today.

In the explosion loop, j runs from 0 to 7. Each step plays the "Fittest EnemyAttack StickerExplodes Ver1" sound, then computes stikerX and stikerY as the hive's position plus 40 times the cosine and sine of j * 0.7853981633974483, and passes the result to spawnStiker. That literal is π/4, and the only reason a reader knows this is the comment above it. I want the intent to live in the expression, so I'll write the step as Math.PI / 4 and reword the comment to talk about steps of Math.PI / 4 instead of a magic number.

I'm writing it inline rather than adding a named constant, because the value is used only in this block and the comment already explains the 45° spacing on a 40 px circle. Math.PI / 4 gives the same double value as the literal, so the spawn positions should not change. Nothing else needs editing. If there is a test, it should check that the eight positions still sit 45° apart at radius 40 around the hive.